Diplomatic and popup notifications currently get two extra side bars of their own, separate from the projects area's bars. The side icons for running programs and popups also come from the diplomacy setup and override the world's own ones. I want a single set of side bars, with the world notification settings owning the default icon and the program and popup icons. Diplomacy should keep only its funding and UN icons, so the side bar looks and behaves consistently.

Right now `Notifications()` calls `Windows.DiplomacyNotificationIcons` before `NotificationSettings`. The diplomacy routine sets `defaultIconPrefab` only if it is null. It then adds a `PROGRAM_PROCESS` icon and, per its own summary, icons for fundings, popups and the UN members. Only after that does `NotificationSettings` run. It also sets the default only when it is still null and appends its own program and popup icons. Because the first setting of a kind counts in `IconNotificationSettings`, the diplomacy prefabs win both times. The world's `NotificationIcon` default and its own icons are effectively dead. On top of that, the windows code yields separate `DiplomaticNotifications` and `PopupNotifications` side bars, which I'm dropping in favour of the projects area's bars.

I want ownership to be explicit rather than settled by call order. So `NotificationSettings` will set the default unconditionally, and the call to `DiplomacyNotificationIcons` moves after it. Diplomacy then only adds the funding and UN entries. Simply swapping the order while keeping the null checks would work, but it leaves the "first wins" trap for whoever edits next, so I'm dropping the checks and updating both summaries. I still need to check whether any other code relies on the removed bars or `UiSideNotificationBar`. A test should pin down three things: each `IconNotificationType` appears exactly once in `notificationIconSettings`, the default prefab is the world's `NotificationIcon`, and funding and UN icons remain clickable.